The test helpers that drive the player in-process are copied around the test classes. ShopTests has its own lobby driver and an IsShown check. The islands tests keep a near-identical driver that starts from the logo scene, plus a Shown check. Several test classes each define their own Shows splitter. The copies already differ: the islands driver waits for a clicked object to appear, but the lobby driver does not, so lobby clicks that depend on a server's answer can fire too early. One shared set of helpers should replace the copies and behave the same everywhere.

Right now ShopTests.InProcessLobby resets the process state before each run. If BY_AlertPanel has an instance it clears BY_GlobalData, then it resets BY_CenterServerManage's config flag, releases the lobby mediator, resets EngineHost and points its data paths at the run's directories. After that it starts "BY_TempLogin" and runs each line of Lobby.Script(user), skipping "quit". InProcessIslands in the other test class does the same reset line for line. It starts at Player.Scenes.Logo and runs a RoomTests.Script. Before each "click " line it also polls up to 20 times with "wait 0.5" until the target is found. Both classes have a private helper that wraps Player.Commands.Find in a try/catch on ArgumentException, and four or more classes split output on "object MyRoot:".

The reset sequence is easy to get wrong, so I want one copy of it. My plan is to turn InProcessLobby's body into a general InProcess(run, scene, script, output). InProcessLobby then passes "BY_TempLogin" and Lobby.Script(user) to it, and InProcessIslands passes its logo scene and room script. The click-wait loop goes into this shared body, which means the lobby runs now get it as well. That is a change in behaviour, but a safe one. It only adds waits while the clicked path is missing, and it gives up after 20 tries, then runs the click anyway. A path that never appears still fails in the Run call as it did before. A path that is already shown costs no extra wait.

I could make the islands driver the shared one instead, but it lives in a class about rooms, and ShopTests already owns the lobby driver that the other tests call. The two predicate helpers and Shows have no tie to any one test class. They belong next to Lobby.Script, so I'll make Lobby.Shows and Lobby.IsShown public statics on that class. Lobby can't assume the test files' using directives, so its catch clause names System.ArgumentException in full.

ShopTests needs its own private IsShown dropped and its call sites changed. One is the closer loop that clears the login pop-ups while GlobalVO.LoginGameOpenUI.isForbidClick is set. That loop now calls Lobby.IsShown. The output.Split calls in the gold-exchange, month-card, VIP and head-info tests become Lobby.Shows. The islands class loses its Shows, its Shown and the duplicated body. The match/miner and mail/friend classes also lose their Shows copies. Other classes may hold more copies, and those still need a look.

One edge case: the wait loop checks IsShown on line.Substring(6), so it only applies to lines that start with "click ". Touch, wait and show lines pass through unchanged. The "quit" line is still skipped, so the caller keeps the live Commands object for further stepping. The "// (what is clicked may wait for a server's answer)" comment moves along with the loop.

For tests, the existing suites should pass unchanged, because they are what pins this down. The islands in-process tests and the shop in-process tests now share one path, and any test that indexes shows[1], shows[2] and so on depends on Shows keeping exactly the same split. A lobby test whose first click used to race a server reply should now pass steadily. If one starts waiting its full 20 polls, I'll treat that as a sign of a wrong path, not a slow server.